The tag-row packing step in the leader-tag layout code uses two cryptic local names, `mct` and `mcl`, for the running end of the packed row and the far-edge limit it may not pass. This makes the overrun-shift logic hard to follow and review. Rename them so the code says what they hold. Layout behaviour, including tag positions, must stay exactly the same.

The loop walks the tags in `row` and places each one centred on its barb, along X when `wide` and along Y otherwise. Each placement is pushed to at least 3 mm past where the previous tag ended, and that end is tracked in `mct`. After the loop, `mcl` is the outline's far edge (`o[2]` or `o[3]`) plus 10 mm. If `mct` passes `mcl`, every entry in `at` shifts back by the difference. The comments explain this well, but the names give the reader no clue that one is the running end of the row and the other is the limit it is compared against. So I'm renaming them to `rowEnd` and `rowLimit`.

This is purely a rename. The `double.MinValue` seed, the 0.003 gap, the 0.010 margin, the strict `>` comparison and the shift amount all stay as they are. Neither name is used after this block: `Slot` reads only `at`, `wide` and `o`. I still need to check the rest of the method for other uses or a name clash, since a new local named `rowEnd` or `rowLimit` elsewhere in scope would fail to compile. Existing layout tests should pass unchanged. If there is no coverage, one test should fix the documented example, 10 mm tags with barbs at 0 and 5 mm ending up at -5 mm and 8 mm, plus one overrun case.